The atlas-based sprite label mishandles characters missing from the atlas. When a character is skipped, later glyphs take the wrong pooled slots, leftover slots keep old sprites and stay visible, and positioning goes wrong. Text like "7x" or "x8" should show only the known glyphs, laid out correctly.

Today the label's rebuild loop indexes the pool by the character position `i`. A character with no sprite in the atlas is simply skipped with `continue`. After that, the next glyph writes into `poolList[i]` rather than the next free slot, so the slot at the skipped index keeps its old sprite and active state. `UpdatePos` positions the first `Count` pool entries, and those then no longer match the glyphs that are really visible. For "x8", the "8" lands in slot 1 while slot 0 keeps stale content.

I'll index the pool by the running `count` so visible glyphs fill slots contiguously. After the loop I'll deactivate every pool entry from `count` onward, so a shorter or partly unknown string leaves nothing stale behind. With that, `UpdatePos` lines up again and its comment should say so. The test should cover a trailing unknown character ("7x") and a leading one ("x8"). For "7x" it should check that the count is 1, and in both cases that slot 0 holds the right sprite and that slot 1 is inactive.